When the add-card screen is opened to return a result and then closes without a card being saved, the caller awaiting that result can wait forever. Callers should be released with an empty (null) result. This screen must also build against the updated payment and navigation calls.

Today the view model stores the TaskCompletionSource passed to SetCompletionSource in _navigationResultCompletionSource. The billing-address view model sets it only on a successful save, and this one probably behaves the same. If the page goes away some other way, the awaiting caller never resumes. Completing the source only in OnGoBackCommandAsync would miss exits that skip that command, such as a system dismissal. So I want a public method that whoever tears the page down can call. It uses TrySetResult(null), so a result already set on success is kept and nothing throws. The null-conditional guard covers the case where no source was ever attached. The billing-address view model and the native model need the same method. Where it gets called from still needs a look.

Some other edits are needed just to compile. PaymentManager.AddCardAsync now returns a nested tuple, so I deconstruct it as ((errorMessage, _), response) and discard the part I don't use. The PopAsync call has to use the named argument animated instead of animate. Tests should check three things. After Release, an awaiting caller gets null. A response set before Release is what the caller receives. Calling Release with no completion source does not throw.